The launcher's version label should always read from the shared build version. Today the launcher form keeps its own private copy of that value. This is redundant, and it ties the form to the build version staying a compile-time constant. Drop the duplicate so there is one source of truth.

In `LauncherForm`, a private `const` named `PatcherVersion` is set from `BuildVersion.Value`. Its only use is to fill `version.Text` when the form is built. This alias adds nothing. A `const` can only be initialized from a compile-time constant, so the form compiles only while `BuildVersion.Value` stays one. If that value probably ends up being produced some other way, such as a static readonly field or a property set at build or run time, this declaration breaks even though the form just wants the string. It also gives readers a second name for the same version.

I am removing the alias and assigning `BuildVersion.Value` straight to `version.Text`. The label's alignment, location and size stay as they are. I don't see another reference to `PatcherVersion` in the form, but I should search the project to confirm nothing else uses it. A quick check is that the label shows exactly the string `BuildVersion.Value` returns.